The buy-money popup's SetMoney uses terse local names, `mr` and `mats`, for the renderer and its material array, which makes the code harder to read. This belongs to a broader readability pass that also fixes the misspelled ad-count property and other vague locals elsewhere. Clearer names are wanted, with behaviour left exactly as it is.

SetMoney gets the MeshRenderer from `money`, copies its `materials` array, and puts `coin` or `premium` into slot 1 depending on whether the currency is soft or hard. It then assigns the array back and builds the text with the inline quad that uses material 1. The logic is fine. Only the abbreviations `mr` and `mats` get in the way of reading it, so I rename them to `meshRenderer` and `materials`.

These names only shadow nothing relevant here. `materials` matches the property it copies, but since it is a local read through `meshRenderer.materials`, there is no ambiguity. I am keeping the copy-modify-reassign pattern as it is, because writing into the array returned by the property would not update the renderer. If the currency is neither soft nor hard, the array is still reassigned unchanged, same as now. No tests are needed beyond confirming that the project compiles and the popup shows the right icon. The companion renames elsewhere, such as `s_ShowAdGameplayCount`, must be applied at every call site.